The C# call sites still reach the F# extension helpers through their old module names (the Typex_ prefixed ones for IFileProvider, OTel and ILogger). Those helpers now live under new names, so the callers no longer build. Every call site needs to point at the current names, with no change in behavior.

In the parser agent, the handler that reads a compilation unit calls Vallavan.Workspace.Typex_IFileProvider.ReadSourceFileInfoAsync with the request's FileProvider, Path and Id and a Some(true) option. It runs the call as a task under agent.cts.Token and wraps the result as Ok, or the caught exception as an error. The helper modules are now exposed as IFileProviderExtensions in both Vallavan.Workspace and Vallavan.FileSystem, and as OTelExtensions and ILoggerExtensions in Vallavan.Basis. So these fully qualified static calls no longer resolve.

The fix I'm choosing is a pure rename of the qualifier at each call site. The arguments, the cancellation token and the result wrapping stay the same. I could switch to extension-method syntax instead, but keeping the explicit static form keeps the edit mechanical. It also avoids overload-resolution surprises with FSharpOption parameters. The same rename has to be applied across the module-resolution and package-cache agents, covering RecordException, AddEvent, SetTag, LogException, LogSummary, TryResolve and GetFileStamp. A successful build plus the existing parse tests should be enough to confirm that reading still yields Ok for valid files and an error for failures.